The bulk-sale (rétrocession) list in Ventes has two problems. Its date and debit columns still use column-format names that other forms no longer use, so it probably no longer builds against the current list library. Double-clicking a row or creating a new sale also needs to open the new bulk-sale entry form reliably, even though that form is resolved by name from another assembly. The list should build, open that form, and show dates and debit labels correctly.

The designer code sets `browse.TypeFormSaisie` to the bare name "Ventes.VenteMassive.SaisieMasseVente". It formats `bDate` with `Listes.ColumnCasing.FormatDate` and `bDebit` with `Listes.ColumnCasing.FormatString`. Other forms are moving from `DateUS` to `ColumnCasing.Date`, which suggests the enum now uses the short names `Date` and `String`. I still need to check in `Listes` that `FormatDate` and `FormatString` are really gone. If they are, this form does not compile. The fix is to map each column to its matching member and keep the formatting the same: `Date` for the date column, `String` for the debit label. I am not going to add aliases to the enum, because the other forms are already moving to the new names.

On `TypeFormSaisie`, the browse probably builds the entry form by resolving the type from that string. A bare namespace-qualified name is only found in the assembly doing the lookup, and the list control most likely lives in another assembly. So I am qualifying the name with ", Ventes". Then the new record class in `Ventes.VenteMassive` is found whichever assembly asks for it. I need to confirm that the assembly's name really is Ventes.

A test should open creation from the list and check that the entry form comes up with today's date and an editable lines grid. It should open an existing row and check that the lines grid is read-only. It should also check that the date column still shows dates correctly.